The TestCam camera code no longer matches the black-reference and shading-reference libraries. It checks results from BlackReference and ShadingReference calls against a success value named Ok, but both error enums now call that value Success. Other acquisition code that used to check for None is moving to the same name. Until TestCam follows, it does not build against the updated enums. TestCam's reference setup and its diagnostic correction runs should compile again and behave exactly as before: throw on any failing code during setup, and log failing codes during diagnostics.

This file does two things with the reference libraries. The black-reference setup calls BlackReference.SetCameraSize, then SetReferenceFrame with 1x1, then SetCorrectionFrame with the parameter binning. After each call it compares the returned BlackReferenceError against Ok and throws new Exception(error.ToString()) if they differ. The shading setup follows the same pattern with ShadingReferenceError, but it uses 1x1 for both frames, and it first initialises its local error variable to Ok. Later there is a diagnostic routine. It calls SetCorrectionFrame and then CorrectImage in a loop over the same frame, writes any failing code to sw, and otherwise logs the bad-pixel count or dumps the first corrected image.

The problem is only the name. Both enums now call their success member Success, so every comparison against Ok no longer resolves. The processing code outside this file compared against None and is moving to Success as well. That leaves one name for "no error" across all callers, instead of None in one place and Ok in another.

I am renaming every use of Ok to Success here, including the initial value of the shading error variable. I considered comparing against default(...) or a cast of 0. That would tie the code to the underlying numeric value, and the comment next to the setup already says any code other than the success one becomes an exception carrying its name. Keeping an explicit named member keeps that contract readable. I also do not want to add a local alias or an extension method just for this file, because the other callers use the enum member directly.

None of the conditions change meaning. Each one is still "not equal to the success member", and the setup still throws. The diagnostic loop still breaks on the first failure and still dumps output only when i == 0. Messages are still built from ToString(), so failing codes keep their names in exceptions and in the sw log. The success name would only appear if something printed a successful result, and nothing here does. The shading variable's initial value is overwritten by SetCameraSize before it is read, so renaming it has no effect on behaviour. I am not assuming anything about the enums' numeric values.

I need to search this file and the rest of the project for any remaining BlackReferenceError.Ok, ShadingReferenceError.Ok or .None uses. That includes code that switches on the enum, and tests that assert on error names in strings. Sibling code is also being updated for renamed members of ParameterType, PixelType, ExperimentTriggerMode, ExperimentValidationResult and TestResult.ResultCode. This camera probably uses some of those too, and that still needs a look so the file builds as a whole.

A build of the solution is the first check. Beyond that, a test should pin down the behaviour. With a valid bias image, the black-reference setup should complete without throwing, and likewise the shading setup with a valid shading image. A forced failure, such as an inconsistent camera size, should throw an exception whose message is the failing code's name. For the diagnostic routine, a test should confirm that a valid reference produces the bad-pixel line and not an error line, which shows the success comparison still takes the intended branch.